Plugin loading has two problems. When a printing plugin's Start fails in the background, the failure goes unnoticed. The access plugin is looked up relative to the current directory instead of the application folder, so it is missed when the app is started from elsewhere. Failures should be logged, and plugins should be found wherever the app is launched from.

Today each order sender is started with a bare Task.Run(() => printing.Start(settingJson)). Nobody awaits it or observes it, so an exception thrown by a plugin's Start disappears, and the sender still goes into the result list as if it were running. I don't want to await Start here. The existing comment makes clear that returning the sender before it starts is intended. So I attach a continuation that runs only when the task is faulted and logs t.Exception together with plugin.Name. A successful start costs nothing extra, and a failure shows up in the logs with the plugin named.

The access plugin check uses File.Exists(plugin.Name) and Assembly.LoadFrom(plugin.Name ?? ""). The comment itself points out that this resolves against the current directory, unlike the order sender lookup. I'll build the path once with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, plugin.Name) and use it for both the existence check and the load. An absolute name still works, because Path.Combine returns it as given. A null name is the remaining edge: I should check how plugin names are validated, since Path.Combine throws on null. A test should start the process from a different working directory and confirm the access plugin still loads.